In the store, closing a timed reward row can change which row is selected. When the selected row sits below the closed reward, the selection should still point at that same item afterwards, so players don't find a different row highlighted after a reward expires or is dismissed.

The test opens the store and takes the first RewardListItem in the StoreList's ScrollList. It selects the row two places below it and then calls CloseTimedRewardItem on the reward. My probable reading is that the selection is held as an index. Removing the reward row moves every later row up by one. If CloseTimedRewardItem doesn't adjust that index, the selection lands on the next row down. I still need to read CloseTimedRewardItem and ScrollList's removal code to confirm this. The fix should probably keep the selected item itself, or shift the index by one when the removed row comes before it, rather than just clearing the selection.

Edge cases are closing the selected row itself and closing a row after the selection. In the second case the selection must not move. The test should pin down the later-row case by checking Assert.Same on the ScrollListItem, not on the index. This store test sits beside unrelated input, alert and filter tests in other files.